Reference fields that wait for a SaveView notification are never told when a view's data changes. Their list screen, pivot, badge and look-up cache counterparts already react to view-data changes. SaveView should be treated as a view-data change so reference fields refresh too.

Today SaveView is its own value, 35, in the NotificationType enum. Consumers that filter on SaveView therefore never match a view-data notification. The names ViewData, EntryUpdate, DataInvalidated and DataInvalidation are all aliases of ViewDataChanged, which is why those screens do refresh. The clean fix is to make SaveView another alias of ViewDataChanged rather than emit an extra notification with value 35. An alias keeps one notification per change, and every "wait for" name compares equal. The enum is declared twice, in MelnoTec.ERP.Connection and MelnoTec.ERP.Connection.ServerV2, and both declarations must change in step.

Value 35 becomes unused. Anything that sends, stores or switches on 35, or that relies on ToString() giving "SaveView", still needs a look, since alias names print ambiguously. The test should pin that one notification with ViewRef "100" satisfies ViewData, EntryUpdate, DataInvalidation and SaveView together.